The usage-state object is called through a mix of French and English method names. Recording a measure, checking alert thresholds, keeping the account and saving state each have a French name here, while the startup path checks thresholds under a different English name. Nearby, the mod list is saved through a method called LoadOrCreateMods, which reads as a load. Callers should use one consistent English vocabulary, with names that say what each call does, so the code is easier to read and harder to misuse.

In this file, the measure handler calls etat.Enregistrer, then etat.VerifierSeuils on config.SeuilsAlerte, then etat.ConserverCompte when config.ConserverCompte is set, and finally etat.Sauvegarder. ToggleTracking and the settings-apply path also call etat.Sauvegarder. The startup path elsewhere checks thresholds with etat.CheckThresholds and passes the result to ShowAlerts, while this handler passes its list to ShowModulesBalloon. So the threshold check has two caller-facing names and two display routes. I'm settling on Record, CollectAlerts, StoreAccount and Save, and probably renaming the methods on the state class itself rather than adding English wrappers next to the French ones. Wrappers would leave both vocabularies alive, which is the problem I want gone. Startup then uses CollectAlerts with ShowModulesBalloon too. The mod-list calls move from ModListStore.LoadOrCreateMods to ModListStore.Save at every site that writes the list back after editing it.

Order matters more than the names. Save must still run once, after the thresholds, the kept account and the reset text are all applied, and the reset text is added only when FindLimitWindow goes from null to non-null across the measure. The settings path should still save only when SuiviActif actually differs. The state class and any callers in files I haven't gone through still need a check, or the build breaks. A test should confirm that one measure produces exactly one save containing the recorded measure and the collected alerts.